The plate-map upload test names its cell type "A549" and then checks that the sent XML contains that name. A common name like that may also come from somewhere other than the map under test. The test should prove the sent cell type really comes from that map.

The test sets up a `PlateMap` of 2 by 3. It adds a single `CellType` named "A549" with a yellow colour and loads one well at (0, 0). It then gives that well a `WellCellType` with passage 2 and 5000 cells/well. After sending, it asserts that the request holds `<CellType>A549</CellType>`, `<Passage>2</Passage>`, and the expected `<Version>`. A549 is a very common line. If the client or its fixtures fall back to a default or preloaded cell type with that name, the assertion could pass even when the map's own cell type is not the one serialized. I still need to check whether such a default exists.

I will rename the cell type to "H460", as both its id and its name, and change the expected `<CellType>` element to match. Nothing else in the setup moves. The `<Version>` string and the expected `Documentation().Version` bytes stay the same, so those checks must not depend on the cell name. If they turn out to, the test will show it. The test should still tie the serialized cell type to the exact one placed in the map.